Signing and verifying a detached signature fails whenever file paths use the platform's own separator instead of a backslash, as on Linux or macOS. The content file and its XML signature file are not split correctly into file name and folder. Both should resolve correctly on any OS, so the module and its tests run outside Windows. Windows behaviour must stay the same.

Right now the code takes `SadrzajFajlPath` and `XMLPotpisFajlPath` and finds the last backslash with `LastIndexOf("\\")`. It then uses that position (`PozicijaFajl`) to cut out the file name (`SadrzajFajl`, `XMLPotpisFajl`) and the folder (`DirektorijumFajlaZaPotpisivanje`, `DirektorijumFajlSaPotpisomPutanja`). With a path like a temp folder on Linux there is no backslash, so the index is -1. The file name becomes the whole path, and `Substring(0, -1)` throws. The same pattern shows up in the time/config helpers and in the signing path that computes `LicniDirektorijum`, so those change alongside this.

I'm switching the search to `System.IO.Path.DirectorySeparatorChar`. That is the smallest change that keeps the existing `PozicijaFajl` flow intact. On Windows the separator is still a backslash, so behaviour there is unchanged. I could rewrite this with `Path.GetFileName`/`GetDirectoryName`, but that would change how the code handles edge cases it relies on today, and I'd rather not touch that here. Mixed separators, such as forward slashes on Windows, still aren't handled, just as before. The branch just above still inserts a literal `"\\"` at position 0, and that probably needs a look on non-Windows systems. A test should sign a file in a temp directory on the current OS, check that the `.xml` signature appears next to it, and then verify that it validates.